Some comments in the draft screen base class describe behaviour the code does not have. In the reveal loop, and where skipping a draft costs pyre health, they give a wrong idea of what happens. They should be corrected so readers are not misled about this code.

In the reveal loop, `AnimateReveal` runs for every draft item. When `i == 0`, that item's flip tween becomes `lastTween`. The comment above this says only the first reveal VFX "plays on spawn". The real difference between the first item and the rest is probably whether the VFX plays its sound, not whether it spawns. I'll reword the comment to say that, after checking what the first-item branch passes. In `SkipDraft`, the comment for the `DoesSkipCostPyreHealthFromRelicEffect` branch says `handlePlayerDeath` lets the HP loss end the run. The point worth recording is probably that this HP loss also fires the damage-taken relic effects. I still need to confirm that against the damage call made with `pyreHealthCost`.

These are comment-only edits, and the logic stays the same. The sibling comments in the merchant and save-manager code are corrected the same way. If tests exist, they should cover two things: that skipping with the pyre-cost relic gives no gold and triggers damage-taken relic effects, and that only the first revealed item's sound is heard.